In the Fong hurt scene, every time the trigger fires, one more finish callback piles up on the sequence's PlaybackFinished. After several triggers, one playback runs the state change and character animation reset many times over. It should run once per playback however often the scene is triggered.

Right now Scene11_FongHurt disables rayController, stops and replays the sequence, and then subscribes an anonymous delegate to sequence.PlaybackFinished with +=. Nothing ever unsubscribes it. Each trigger therefore adds another copy, and when the sequence finishes, every stacked copy runs: it sets GameStateManager.CurrentState to Animating, calls ForceAnimationState(FaceLeft), and does whatever else follows. Since the handler is an anonymous delegate, I can't remove it with -= later without keeping a reference to it.

The simplest fix is to assign the delegate with = so it replaces any earlier one. This works only because PlaybackFinished is probably a plain delegate field and not an event; that needs a check, because an event would not compile with =. Assigning also drops any other subscriber that might listen to this sequence. I need to confirm nobody else does. BigHallRayLogic gets the same treatment for afterGetNecklaceSequence. A test should trigger the scene several times and check that one playback runs the callback body exactly once.